The fix-profile updater misbehaves in several ways. It reaches the update server over plain http when https should be used. Before a download, it resets the wrong progress bar. When extraction fails with an exception, the failure is not reported properly. After any failure, the "check for update" button stays disabled, so the user has to restart the app to try again. Repackaging the archive also fails when an archive of the same name already exists. The updater should report errors cleanly, stay retryable, and not trip over leftover files.

Today `checkForUpdate`, the change-notes fetch and `downloadItem` all build their URLs with an http prefix. The fix is to switch those three to https. The other updater class talks to its own server through the same kinds of calls and needs the same switch. In `downloadItem`, the code makes `ProgressBar_DownloadUpdate` visible but then sets `ProgressBar_Download.Value = 0`. That resets a different control, so the visible bar can start from whatever value the last run left behind. Resetting `ProgressBar_DownloadUpdate` itself is the fix.

The more serious problem is in `extractionCompleted`. It logs `e.Result?.ToString()` and branches only on `e.Result != null`. With `RunWorkerCompletedEventArgs`, reading `Result` when the worker threw does not give null; it throws a `TargetInvocationException` that wraps the worker's exception. So an extraction that crashes never reaches the error UI and throws out of the completed handler instead. I want to check `e.Error` first. The log line should print the error when there is one and the result otherwise. The failure branch should be taken when either `e.Error` or `e.Result` is non-null. That keeps the existing convention that a non-null result means failure, and adds the exception case. Only reading `Result` when `Error` is null avoids the rethrow.

Both failure paths in this handler hide the progress bar and show the error label. Neither one turns `button_CheckUpdate` back on, even though `downloadItem` disables it. Re-enabling it in the extraction-failed branch and in the later "UpdateFailed" branch lets the user retry without restarting. The program-updater class has the same two failure paths and needs the same two re-enables.

In the repackaging step, `ZipFile.CreateFromDirectory` writes to `Path.Combine(sourceDirectory, this.archiveName)`. That call throws if the target file already exists, so a second run, or a leftover archive from an earlier attempt, breaks it. I'll delete that path right before creating the zip. `File.Delete` does nothing when the file is missing, so a first run is unaffected. It would throw if `sourceDirectory` itself were missing, but by that point the code has already copied files around it, so the directory probably exists. That still deserves a quick check. Deleting is simpler than writing to a temp name and renaming, and the archive here is regenerated output rather than anything worth keeping.

A test should cover four cases. First, a worker that throws during extraction should reach the "ExtractionFailed" state with the button enabled again and no exception escaping the handler. Second, a worker that returns a non-null result should take the same path. Third, running the repackaging twice in a row should succeed and replace the archive. Fourth, after starting a download, `ProgressBar_DownloadUpdate.Value` should be 0. The URL change is easiest to confirm by checking the requests against the server, rather than through a unit test.